The leak-checker wrappers still use the old type name MELROZOMemoryLeaksVerifiable in their return types and explicit conversion operators. The wrapper type is now C3DMemoryLeaksVerifiable, so these bindings need to refer to it consistently, or callers and the build break.

In MbAttributeAction, GetMELROZOMemoryLeaksVerifiable calls NStruct.MbAttributeActionGetMELROZOMemoryLeaksVerifiable on NPtr. It wraps the pointer through MELROZOMemoryLeaksVerifiable.CreateByNative with owner false, so the view does not free the action's memory. The explicit operator delegates to that method. The managed type is now C3DMemoryLeaksVerifiable, so both the return type and the operator's target type must change, along with the CreateByNative call. The same pattern repeats in MaAnnotationItem, MaDecoratedCurve, MbSinusFunction, MbCuttingSolid, MaTextItem, MbRough, MbLeader and probably more classes, and all of them have to move together.

I rename only the managed type and keep the method name GetMELROZOMemoryLeaksVerifiable and the NStruct entry-point names as they are. Renaming those would break callers and the native import names, which still need to match whatever the native side exports. A test should cast an MbAttributeAction to C3DMemoryLeaksVerifiable and check that the result is a non-owning view whose use does not release the action.